On the manifest lookup screen, picking a kind from the list sends the request at once, even when no driver code or route name has been typed, so the server gets a query with an empty value. Cancel in the picker also sends. Pressing Enter after rolling to a kind may not use the kind the box is showing. The request should use the kind the box shows, OK should send only once a value is typed, and Cancel should not send.

Right now cbDriverRoute_ItemSelected builds an ok EcMessage and calls setStateOutput for any button, and it never checks _tfDriverRoute. So Cancel or an empty field still calls app.startHttp with MODE_GET_MANIFESTS and a blank value. setStateOutput also takes the kind from _cbDriverRoute.getSelectedIndex(). That probably tracks the last committed pick rather than what the box displays, so rolling to a kind and pressing Enter can send the wrong kind. I'll read the kind from what the box shows by finding _cbDriverRoute.Text in its buttons array with Array.IndexOf. Enter and OK then agree on a single source.

In the handler I'll first call setSelectedIndex(selectedIndex) so the box shows the item the picker reports. Per the new doc comment, on Cancel that should be the earlier pick, though it is worth checking what EcChoiceBox passes. After that I return early unless buttonIndex is 0 and the text field is non-empty. I'm not fixing this in setStateOutput, because Enter with an empty field is a separate question. One edge case: if the box Text is not among buttons, IndexOf gives -1, so the initial Text needs a look.

The tests need to cover two things. Picking a kind while the value is empty sends nothing, so the server never receives the empty-value form. After a value is typed, OK sends with the picked kind. The shared list helper should switch to pressing Enter after rolling to a kind.